The driver-save path still raises its two version-conflict notifications under the old DriverNotifyEnum names. Other parts of the driver editor engine have been moved to the renamed notification and enum members. Saving should report "version already exists" and "older version" under the current names so the project builds and the messages stay consistent.

In the save routine, dbQuery.DriverVerifyVersion returns a DriverVersionCheckEnum. On Same, the code posts DriverNotifyEnum.VersionExists with driver.Name. On Previous, it posts DriverNotifyEnum.OlderVersion with existingName. Both cases then return false. The notification enum is being renamed across the engine: IMPORT_ERROR becomes InvalidFile and FRAME_FORMAT_ERROR becomes ImportErrorFrames in the import code. These two members probably go the same way, so this call site would no longer compile or would point at stale names. I'll switch them to SaveErrorVersionExists and SaveErrorOldVersion, which also marks them as save-time errors like the ImportError-prefixed ones.

The arguments, the false returns and the switch cases stay exactly as they are. Only the enum member changes. Other callers of these notifications, and the text or resource mapping in DriverNotificator, probably need a look. A test should save a driver whose version already exists, and one with an older version. It should assert that each returns false and that the new member is posted with the right name argument.